The internal hooks that every entity class overrides on the shared base have been given new, shorter names, and this entity has not caught up. Both its IFC2x3 and IFC4 variants still declare overrides under the old names: set, clean, setInverse, getInverse, testInverse, getAttributeNames, getAttributeClasses, setStepLineNumber, get, setP21 and check. As a result they no longer override anything, and the file does not build. Both variants should override the base members under their current names, with behaviour unchanged. Their doc comments should refer to the new names and to the right namespace for the check report.

Each of the two nested variants carries the same set of internal overrides. One fills the attributes from an ArrayList in the fixed order Name, Description, UpperBound, LowerBound, Unit, plus SetPoint in the IFC4 variant. Others clear listeners, parameters and attributes while keeping the line number, and read, write and test the inverse sets by exact name. Further overrides report the attribute type names and classes, store the line number, expose or replace the raw parameter list, and return an empty AttributeCheckReport. The sibling entity files are already being moved to the base's new member names (setAttributes and clearAllAttributeValues become a, hasInverseValue becomes b, and so on). So the base probably declares these hooks under short names now. Any class still using the old names carries `override` on methods with nothing to override, which is a compile error.

The fix is a rename with no change to any body. The mapping is as follows: a(ArrayList) for set, a() for clean, a(String, Object) for setInverse, a(String) for getInverse, b(String) for testInverse, b() for getAttributeNames, c() for getAttributeClasses, a(int) for setStepLineNumber, d() for get, b(ArrayList) for setP21, and e() for check. I keep them `internal sealed override` so the dispatch and sealing stay as they are. I could instead keep the old names as non-override helpers and add thin overrides that forward to them. That would double the surface in two variants, and in every other entity too, and would drift from how the sibling files are being handled. A straight rename keeps everything uniform.

Several of these now share a name and differ only by parameter type: a(ArrayList), a(String), a(int) and a(); b(String), b(ArrayList) and b(). That works because the types are distinct. A caller passing a bare null to a or b with one argument would probably hit an ambiguous-call error, but existing callers go through the base and pass typed values. The public getStepParameter and getStepLine keep their names, so nothing outside the internal contract moves.

The comments matter because they describe the cross-method invariants. The index order in the attribute setter must match getStepLine, the name array and the class array. The inverse test must accept exactly the names the inverse setter and getter handle. getStepParameter yields "#0" until the line number is set. I'll rewrite those references to the new names, such as a(String, Object), a(String), b(String), b(), c() and a(int), so a reader can still follow them. The `see` tag on the check override also needs to point at com.solnero.ifctoolbox.ifc.AttributeCheckReport rather than the com.solnero.step.core path.

The other entity classes need the same treatment, and many are being changed alongside. Anything else in the project that still calls the old names needs a look, since it will fail to build the same way.

A test should check the behaviour through the base type, which probably needs internals visibility from the test assembly. Setting each inverse by name and reading it back should return the same SET, for every name that b(String) accepts. b(String) should return false for an unknown name. b() and c() should have five entries for IFC2x3 and six for IFC4, with matching positions. a(ArrayList) should assign the entries in the documented order. After a(int) with some n, getStepParameter should return "#" followed by n. a() should null the attributes but keep that line number. e() should return an empty report.